When a rejoin or bot-match request fails, the matchmaking flow breaks. A fatal in-match error throws if there is no lobby or match to cancel. A failed bot-match creation only logs and leaves the player stuck searching. Both cases should end cleanly: back to the main menu, no lobby, no logged errors.

In the fatal-error path, after broadcasting InMatch_FatalError, the code calls m_CurrentLobby.LobbyMatch.CancelMatch() directly. The comment there says it expects a lobby that already holds a match. During a rejoin that fails early, m_CurrentLobby or its LobbyMatch can probably be null. That throws before the alert dialog opens. I'll guard the call so it runs only when both exist, and let the alert still open. Separately, when Request_CreateBotMatch returns errors, FindMatch logs and does nothing else, so the search never resolves.

For the bot-match error branch, I'll mirror what I'd expect from other failure paths: broadcast Failed_ResponseServerError and call CancelFindMatch(). I still need to check that CancelFindMatch clears the lobby and closes the search screen. The rejoin test should run until LookingForOpponentScreen closes, allow a couple of extra frames, and assert no errors were logged. It should then check that MainMenu is active and CurrentLobby is null.